The name-lookup queries on several data classes, such as employee lookup by name and receive-log lookup by pre-order number, have no test coverage. Regressions in their SQL or filtering would go unnoticed. Each lookup should be checked against seeded data so a broken filter or column mapping fails the tests.

The employee test already seeds two active staff, 张三 and 李四, and keeps 李四's ID in `li`. It then checks the dept listing and the department membership queries, but it never calls `QueryByName`. That query probably builds its filter from the instance's `em_name` and returns a DataSet. Without a test, a wrong column, a missing filter, or a loose match that returns both employees would all pass silently.

I'll add one assertion right after the sorted active-employee check, where the seed data is in place. It sets `em_name` to "李四", runs `QueryByName`, and requires exactly one row through `Assert.Single`. That row's `ID`, converted to int, must equal `li`. Using `Assert.Single` pins the count so that matching both seeded names fails, and comparing the ID pins that the right person comes back, not just a row with a name. The similar name-lookup tests for the receive log, plate stock temp and transport request detail go in their own test files, but they pass the lookup key as an argument and check a column value or a row count instead.